When a JSON GET cannot reach the server at all, for example because the connection is refused, the error that reaches the caller is wrapped by a blocking wait instead of the HTTP client's own error. Callers should be able to catch the plain request failure. The HTTP helpers should also release their clients and responses once they finish.

The existing test for DoJSONGetAsync only covers two cases: a 200 reply, which returns the body, and a 500 reply, which returns an empty string. Nothing checks what happens when the request itself fails. My guess is that some part of that path blocks on a task, so the transport failure comes out wrapped rather than as HttpRequestException. That still needs confirming in the code. The fix is to await all the way down so the original exception propagates. While I am in the file, the helper methods that create an HttpClient and await PostAsync or GetAsync never dispose either the client or the response. I will wrap both in using blocks, and the returned model is built inside them. The WebRequest path closes its request stream and response by hand, and those closes are skipped when an exception is thrown, so I will switch them to using as well.

For the test, I keep server.Url after the LocalServer is disposed and request that address again. Nothing is listening any more, so the connection is refused. Assert.ThrowsAsync<HttpRequestException> needs the exact exception type, which means a wrapped exception fails the test.